The quote and retail-sale screens have gaps in their automated tests. Nothing checks that a saved quote can be reopened from the orders and quotes list, given an extra line, and saved as a separate new quote while the original stays as it was. Nothing checks that a split payment whose parts fall short of the sale total is refused. The card-sale and split-payment tests also never confirm that their buttons are enabled before pressing them. Both flows should be pinned down so that a regression shows up in a test and not at the till.

The existing tests for card sales and split payments open a retail sale with PerakendeAc and press button_kkartisatis or button_parcali through Ekran.Tikla. They then check that a group box becomes visible. The Ekran helper probably raises the click without looking at whether the control is enabled, so such a test could pass on a button the cashier cannot actually press. I want each of those two tests to assert that the button is Enabled just before the click. That is a cheap addition and does not change what the tests already verify.

The first uncovered flow is "save as" for quotes. Today the tests only create a quote through FormTeklifHaz. I will create one for a new account, T9-C8, with three of T9-U17, and read its id from siptek where tur is 't'. Then I open FormSipTekIsl, select that row with ListedeSec, and press button_duzenle, which should leave exactly one FormTeklifDuz among the session's MDI children. I add one T9-U18 there and press button_satisyap. The test asserts that button_satisyapsonfarklikaydet is visible before pressing it, so a hidden button fails plainly instead of through an odd click. After the press the edit form must be gone and no message must have been shown. ListedeSec and the other helpers probably already exist in the test class, but that needs a look.

The test should pin down the data, not just the screens. The original quote must still have exactly one siptekdetay row. The account must now own two siptek rows with tur 't' and durum 4, and the newest one, taken as max(id) for that yerkod, must hold two detail lines. That relies on the new quote getting a higher id than the old one, which seems a fair assumption for an identity key. A quote should not touch stock, so T9-U17's miktar must stay at 10. UrunEkle probably seeds that starting quantity, since the later test expects the same 10 for a product created with a different second argument.

The second new test covers a split payment that does not add up. I sell one T9-U19, open the split panel, choose the cash-box place type using the same dil.Get key the screen uses, choose a new box T9-K4, enter 20, add the part, and press button_parca_tamam. The comment states the shortfall as 20 of 60. The test should expect exactly one message, FormPeraSatis's mesaj16 text looked up through dil.Get, so it does not depend on the display language. Ekran.Cevap is set to Yes so that any confirmation does not block the run. That also means the refusal has to come from the form's own check, not from a dialog answer.

To prove that nothing was recorded, the box balance must stay 0 and the product's stock must stay 10. I deliberately do not wrap this case in YazarkasaIle and make no assertion about the register record. Checking the register would need its own setup, and the balance and stock already show that the sale did not go through.

No production code needs to change for any of this. The new tests use fresh codes, T9-C8, T9-U17 through T9-U19 and T9-K4, so they do not collide with data from the earlier tests in the same series. Each test closes its forms inside the Ekran scope so that no windows leak into later tests.